The DB2 statement metaclasses, including the one for TDb2WhileStmt, inherit from TCustomDb2Stmt.alz and point their parent at its opaque singleton imz. Those names tell a reader nothing. The base metaclass and its singleton should carry descriptive names so the hierarchy reads clearly and maintainers can follow it.

Today the nested metaclass aou inside TDb2WhileStmt derives from TCustomDb2Stmt.alz. Its constructor sets FInstanceTypeHandle to TDb2WhileStmt and FClassParent to TCustomDb2Stmt.alz.imz, which is the shared base metaclass instance. The design is sound, but alz and imz hide the purpose. I'm renaming the base metaclass in TCustomDb2Stmt to TCustomDb2StmtClass and its singleton to Instance. Instance is the name the MetaClass-style subclasses already use, so it fits. I'm leaving aou and its ipw field as they are for now. Their behaviour doesn't change, only the references do.

Because this is a rename, every subclass has to move together. That covers the signal, call, case, create-function, procedure, repeat, compound, and declaration metaclasses. The parallel _TDb2CustomStmt.amc/inc and TCustomPP.wu/hxx pairs get the same treatment. The compiler will flag anything I miss. A useful test checks that each DB2 metaclass's FClassParent is still the same TCustomDb2StmtClass.Instance object.